On Mono, list views on hidden module pages lose their column headers when the language changes. Module pages are also removed and re-added to the page panel every time the selection changes. Pages should stay in the panel, with only the selected one visible, and should come back intact after a language switch. The main form tests need to check this behaviour and handle the error dialog reliably.

The form now keeps every shown page inside pnl_Page and hides the others instead of clearing the panel. The selection test still asserts that module.ModulePanel is Page.Controls[0], which only holds while the panel contains just the current page. Once other pages stay in the panel, index 0 can be a hidden page. So the test should check three things: the selected page's Parent is Page, it is Visible, and every other control in Page is not visible. That states the new contract directly and does not depend on control order.

The broken-file test watches for the error box with a Timer polling Application.OpenForms every 200 ms. It takes any form other than _form, records its Text and closes it. This depends on timing and picks up any stray form. If no box ever appears, the timer is never stopped. I would rather use UcsHost.Answering from Ralmevik.Tests.Ucs, which probably runs the action, answers the boxes it raises and returns their titles. The test can then assert that OpenFile returns false and CurrentFile is unchanged. It should also assert that exactly one title appeared and that it equals the G.Error string. That is stricter than before, because a second dialog would now fail the test. ChangeLanguage now disposes and rebuilds pages and refreshes the list through its CurrencyManager, while the list shows captions through DisplayMember = "Caption". Any language test that holds an old page reference still needs a look.